The API gateway should find its ocelot.json in the same ProgramData location that the shared service utility uses for every other service, not in a folder it resolves on its own. It should also refer to itself through the single, consistent gateway service identity. Without this, the gateway's configuration can drift from the rest of the system or go missing.

Right now this method builds the ProgramData root itself by calling Environment.GetFolderPath with CommonApplicationData. It then appends gvString, hubString and the string value of serviceEnum.ApiGateway to get the folder that holds ocelot.json. That file is compared with the copy next to the executable. The serviceEnum members are being consolidated across the gateway into short names such as Gateway, Render and Identity, so ApiGateway no longer applies. I will read the root from EHServiceUtil.ProgramDataFolder, so the location is decided in one place instead of being resolved separately here. I will switch the subfolder to serviceEnum.Gateway.

Another gateway file builds the same path to read ocelot.json, and it needs the identical edit so that both sides agree on the folder. I still need to check that Gateway's string value matches the folder name the old ApiGateway value produced. If it does not, existing files will not be found. A test should pin the resolved path to ProgramDataFolder plus the gv, hub and gateway segments.